Callers of `IsOrigindCmdInMyCmdList` and the four-argument `GetCommanderIDList` have to pass a level argument every time, even when they don't care about enhancement or level limits. This clutters call sites. The level argument should be optional and default to zero, matching the GUI helpers that are also getting zero defaults.

Right now `IsOrigindCmdInMyCmdList(long originCmdID, long reqEnhanceLevel)` requires the enhancement level. The overload of `GetCommanderIDList` that takes sorting type, filter type, field name and `limitLevel` requires that last argument too. Any call site that just wants "is this origin commander owned" or "list commanders sorted and filtered" has to spell out a zero. The same thing is being fixed across the GUI layer with `AddGUIObject`, `UpdateContents`, `UpdateContentsControl` and similar, so I want these player-data methods to follow the same convention. The simplest way is a default of 0 on the trailing parameter, rather than adding extra overloads that forward with zero.

There is one edge case to watch. There is also a parameterless `GetCommanderIDList()`, called inside `IsOrigindCmdInMyCmdList`. Because the new default sits only on the trailing `limitLevel`, the first three arguments are still required, so overload resolution shouldn't become ambiguous. I should still confirm that no other overload has a matching prefix. A test should pin down that omitting the level behaves exactly like passing 0 explicitly, for both methods. Existing callers should be left as they are.